The batting controls tutorial prefab has nothing on it that a player can press. Its canvas is there, but it has no buttons for choosing swipe, shot buttons or joystick. A match cannot pass the tutorial by picking a control, so there should be one clickable button per control, wired to the tutorial's handler.

Right now "Prefabs/Tutorial/PfTutorial" is registered with a lambda that only adds a TutorialCanvas. The comment above it says the canvas takes the chosen control and removes itself, but nothing on the prefab calls OnTutorialButtonCliked. The canvas therefore never receives a choice. The match tests drive the pitch by pressing the control text they are given ("SWIPE", "BUTTONS" or "JOYSTICK") when it appears, so those buttons have to be drawn and clickable.

I'll replace the lambda with a named FillTutorial method, following the existing FillStumps pattern for prefabs that need more than one component. It adds the canvas and then one UnityEngine.UI.Button per control. Each button targets the canvas method "OnTutorialButtonCliked" and passes its index as the argument. The index order has to match GameManager.controlCount's meaning (0 swipe, 1 shot buttons, 2 joystick), and that mapping still needs a check in GameManager. A test should reach TEX_TAP_TO_PLAY after pressing each control and confirm the chosen control is the one in use.